When a playlist sub-item fails while its page is being parsed, the parent video item is not always re-queued. This happens when only some sub-items are checked, so the playlist can stall. A failed last checked sub-item should trigger re-queuing just as a completed one does.

Right now the failure path finds the failed item's position with itemInfo2.SubItems.IndexOf(playlistItem) and compares it to videoItem.VideoCount - 1 to decide whether it was the last sub-item. Only then does it call QueueItem(videoItem). The comment there already says this differs from the completion path, which uses CheckedSubItems. If the user unchecks some entries, the checked sub-items are probably the ones actually processed. Then the last processed item's index in SubItems will not equal VideoCount - 1, the parent is never re-queued, and processing hangs. VideoCount may also not match SubItems.Count, but I'd confirm that.

I'll make the failure path match completion: take the index within CheckedSubItems and compare it to CheckedSubItems.Count - 1, and update the comment to match. One edge case: if the failed item isn't in CheckedSubItems, IndexOf returns -1, and that only matches when CheckedSubItems is empty. A test should check a partial selection where the last checked item fails and confirm videoItem gets queued once.